Flashing a field from the flash window does not reliably find the chosen scene or field. Lookups against the internal XML settings compare names the wrong way. Selecting a scene and field should locate the matching window so the replacement goes through.

In window_flash, the code finds the scene by filtering the elements under the first "scenes" element on e.Attributes("name").Value. It then filters that scene's child elements on t.Attributes("name").Value against cleanVal of the selected field. Attributes("name") returns a sequence of XAttribute, not a single attribute. Reading .Value from that sequence is at best an indirect extension or late-bound call and is probably not the string comparison intended. So the scene and target matching is unreliable, and the count checks that decide whether a window is replaced rest on it.

The direct fix is Attribute("name"), which returns the single XAttribute whose Value is the name string. Both the scene query and the targets query need it. The rest stays as it is: cleanVal on the field, the windows.Count > 0 guard, and the exactly-one-match rule. An element with no name attribute would make Attribute return Nothing, so I still need to check whether every scene and window element always carries one. A test should load a small scenes document, pick a scene and field, and confirm that exactly one target is found and replaced, and that a non-matching name finds nothing.